Polygon emitters draw every particle in a single colour, whichever colour was set last in the loop, instead of each particle's own `dwColor`. Particles on an emitter whose parent is moved, rotated or scaled also end up in the wrong place, because the parent transform is not applied on top of each particle's own position, rotation and scale. Each polygon should keep its own colour and follow its parent the way a child object does.

Today the draw loop writes each polygon's colour into the one shared `m_RenderMaterial` with `SetColor("_Diffuse", ...)` and then calls `Graphics.DrawMesh`. The comment assumes that call renders at once. It probably does not: `DrawMesh` only queues the mesh for later rendering, so every queued draw reads the shared material when it is finally drawn and gets the colour set last. The fix is to put the colour in a `MaterialPropertyBlock` and use the `DrawMesh` overload that takes one (null camera, submesh 0). The block's values are copied when the call is made, so one block can be made before the loop and reset for each polygon. Making a copy of the material for each polygon would also work, but that costs allocations and breaks batching. The block is still allocated once per update; it could later move to a field.

The transform bug is about order. `polygonMatrix * parentMatrix` applies the parent first, in the polygon's local space, and only then the polygon's own TRS. A child's transform works the other way round, so the product should be `parentMatrix * polygonMatrix`. One case still needs a look: when `bBillboard` is set, the billboard rotation comes from the camera direction but now sits inside the parent transform. A rotated parent may therefore turn the billboard away from the camera. Tests should check two polygons with different colours, and one polygon's world position under a translated and rotated parent.